The first top-up reward panel hardcodes its sizes as bare numbers: a 40 px icon, a 44 px reward row, and a 34 px minimum for the "Chọn 1:" choice line. These numbers appear in several places, both where rows are drawn and where row heights are measured, so anyone resizing the rows has to find and change every copy and keep them in sync. Each size should be defined once, so the drawing and the height measurement cannot drift apart. The panel should look exactly as it does today.

The reward loop builds each row from literals. Gold and gem rows pass a 44 px tall rect and a 40 px icon size to UiMoney.Left. Item rows draw a 40×40 slot at y + 2, and the text rect starts 40 + 8 px in, 44 px tall. RowHeight separately returns 44 for non-item rows, and 44 plus ChoiceHeight for item rows that have a choice summary. ChoiceHeight clamps the measured text to at least 34. The drawing code and RowHeight agree only because the same literals are copied in both. If someone edits one 44 and not the other, rows overlap or leave gaps, and nothing catches it.

I'll add three named constants to the class, one each for the icon size, the reward row height and the minimum choice line height. Every copy of those sizes will use them. This is a pure rename: the values must stay 40, 44 and 34 so the layout doesn't change. The comment in ChoiceHeight still says 34 px, so it stays accurate as long as the value holds. I'm leaving the 8 px gap, the 2 px icon offset, the 4 px icon inset and the 4 px text slack as literals. Each is a small local spacing used once, not a size that has to match elsewhere. Promoting them would add names without removing any duplication. I'm also not trying to derive the icon size from the row height, such as row minus padding. The current 2 px offset centres a 40 px icon in a 44 px row, but deriving one from the other would hide that.

Nothing else needs to change, since only this file uses these sizes. A check should confirm that RowHeight still returns the base row height for gold and gem rows and for items without choices. For items with choices it should return the base plus ChoiceHeight. ChoiceHeight should never return less than the choice-line minimum. The rendered panel should look the same as before.